The accessory placement command is cluttered with explicit casts on its inner place command and on the library pool. Examples are casting to IUndoable to call Undo, casting to ICommand to hook AfterExecute, call Execute or read Status, and casting FlexLibraryPool to LibPoolBase. These casts hide intent and make the code fragile to refactoring. Please remove them without changing behaviour, in line with the same cleanup across the designer commands.

Right now CmdD3DPlaceGraphicalAccessoryR reaches its inner _placeCommand through casts. It uses ((IUndoable)_placeCommand).Undo() when the inner placement finished successfully. It uses ((ICommand)_placeCommand) to attach AfterOccurrencePlaceCommand to AfterExecute, to call Execute, and to compare Status against FINISHED_SUCCESSFUL. It also casts Organizer.FlexLibraryPool to LibPoolBase before GetEntity. These casts only make sense if the declared types lacked those members. Other commands in the same namespace are dropping equivalent casts (SetStage, Dispose, Execute, Redo/Undo on _place), so the members are probably reachable directly now. I plan to call them on the typed references. I'll still confirm that _placeCommand's declared type exposes Undo, Execute, Status and AfterExecute, and that FlexLibraryPool's type has GetEntity with the same signature.

I'm leaving the remaining ((ICommand)_placeCommand)?.Status and ?.Break() in the break path as they are for this pass. The risk is overload or hiding: if a derived class hides Undo or Execute with `new` rather than override, calling through the static type could bind to a different method than the interface cast did. That needs a check. Any test should pin down unchanged behaviour. Break after a successful inner placement should undo and remove the occurrence. An unfinished inner placement should only break. When the inner placement fails, AfterOccurrencePlaceCommand should break the outer command without requesting a master.